With the language set to English, the row labels on the shared configuration page for the CMM366-4G model, on the module monitoring page and on the date/time calibration page still show in Chinese. English users cannot read them, so these labels should be in English.

Today Frm_Monitor labels each row with the enum member name, and Frm_Calibrate_DateTime uses its Caption string. Both are Chinese identifiers, so a switch to English leaves them unchanged. My plan is a single English label table in Frm_ConfigPage, keyed by the Chinese member name. For a text run the key is the name without its digit. A shared RowLabel lookup goes with the table, so all three pages read from one source instead of three. The monitor and calibrate pages build their labels as they build their rows, so I call RowLabel at that point. A change of language already opens the page again, so Linguister does not need to relabel anything. Its comment should say so.

The test picks CMM366-4G and clicks English. It then checks that the shared page shows "Site Name" and that the opened 模块监控 page shows "Module Voltage". At the end it switches back to 简体中文 so that later tests still start in Chinese. I still need to check how RowLabel treats names that are missing from the table.